The credit-recovery dialog only gets its grid columns (type, driving school, protocol, surname, name, date, amount) once the form is shown. The credit search fills and counts that grid before the dialog opens, so the columns must already exist then.

Today dettcrediti builds the columns of eleCrediti in its Load handler, and only when the grid has none. The credit search in the module works on the default dettcrediti instance before that form is ever shown. mostracrediti adds rows to eleCrediti, and mostracredititutti now checks eleCrediti.RowCount to decide whether menuonline.crediti becomes "SI". Both run before Load has fired, so the grid probably has no columns to hold the rows.

I am dropping the Load-time setup rather than calling it earlier from the module. The column list belongs with the form's design, available from construction. I still need to check that the designer defines these columns with the names the row-filling code and impProtRC_Click rely on. A test should run a search that returns credits before the dialog is shown. It should then confirm that the rows land in eleCrediti, that crediti reads "SI", and that an empty result leaves no rows.